The main window's PVN menu has no way to open the VAT-return forms, so users cannot reach the VAT declaration screens from the menu. Add menu entries for both declaration forms: the current one (from 2022) and the older one (2018–2022).

In frmMain's setup, the menus are populated in code. mnuDatubaze gets its items, including the export entry and Iziet, and mnuUzstadijumi gets "Tekstu sagatves" through ParaditF. mnuPVN receives no items here, so the VAT forms Frmpvn09 and VatInputForm are probably unreachable from the main menu. Other code is being reworked around those forms: the reports now read VatGrid and PersonalGrid, and a PVN2 annex report now prints Frmpvn09's IGridPVN2. That makes it worth exposing both forms now.

I follow the existing pattern: one DropDownItems.Add on mnuPVN per form, each wrapped in ParaditF, with Latvian captions that give the period each form covers. The newer form goes first. The default form instances are used, the same way frmtekstusagatves is. A check should confirm that mnuPVN lists both entries and that each one opens the right form.